When an income is recorded from a customer through the income/expense screen with the "Cari" counter-account, the customer card's totals should reflect all of that customer's movements, not only the one just entered. The current test starts with no earlier movements, so it cannot tell a correct running balance from one built from the new entry alone. For a customer with an earlier sale of 10, an income of 40 should leave the card at a debit of 50, a credit of 0 and a balance of 50.

The test G1_an_income_from_a_customer_with_the_cards_balance sets up two income/expense definitions and one customer card (CariNo 4, C1, BAKKAL). It then drives the GelirGider form to record a 40 income. It checks that one TBLGELIRGIDER row and one TBLCARIISLEMLER "G.Virman" debit row are written, and that the card reads 40 0 40. Because TBLCARIISLEMLER is empty before the run, a card update that only reflects the new entry passes just as well as one that accounts for the customer's full history. That is the gap: nothing pins down that earlier movements survive into the card totals.

I plan to seed an earlier sale movement for the same customer: IslemTipi 'Satış', BA 'B', Borc 10, tagged with PocketIslemNo 1. The movement assertion should still see exactly the new G.Virman row, so I filter it with PocketIslemNo <> 1. That keeps the check on the single new line and avoids relying on row order. The card assertion then becomes 50 0 50. I use a seeded movement rather than seeding Borc or Bakiye directly on the card. A real earlier transaction is the case I care about, and it holds only if the card totals are derived from movements rather than kept as running sums.

If this fails against the current code, the code that updates TBLCARIKARTLAR after the virman probably needs to consider existing movements, and I need to look at how it does that. One edge I note is the filter: if the new row's PocketIslemNo is NULL, the <> 1 comparison excludes it too, so I need to confirm what the form writes there, or the assertion returns nothing. The card row is inserted without Borc, Alacak or Bakiye values, so their defaults may also matter to how the totals come out.